The message-box helpers (information, error, warning, yes/no prompt) and the NumericUpDown helpers for setting an int value and limiting typed length can only be called as static utility calls that pass the owner window or control as the first argument. Form and panel code calling them from inside a control reads awkwardly. I want to call these helpers directly on the window or control, for example this.ShowError(message), with the existing static calls still compiling and behaving exactly as they do now. Captions, buttons and icons must stay the same.

Today ShowInformation, ShowError, ShowWarning and YesToPrompt each take an IWin32Window owner as their first parameter. Each builds a title from the caption, or from Application.ProductName when the caption is null, and calls MessageBox.Show with fixed buttons and icon. SetNumericUpDownIntValue forwards to SetNumericUpDownValue with a decimal cast. SetNumericUpDownMaxLength works out the maximum's text from DecimalPlaces and ThousandsSeparator. None of this logic needs to change. The only friction is the call style: code inside a form has to spell out the utility class and pass itself in.

The least disruptive fix is to mark the first parameter of these six methods with `this`, making them extension methods. Every existing call of the form GeneralUtility.ShowError(this, ...), as the new passcode form uses, still binds to the same method. New code can use the member-style call. Wrapper methods on a base form would work only for forms deriving from that base and would duplicate the helpers, so I prefer extensions. Extension methods require a static, non-generic, top-level class, so I still need to check that the class holding them is declared that way, and that the project targets a framework that supports extensions.

There are a few edge cases. An instance method with a matching signature on a form or control always wins over an extension, so any class that already defines its own ShowError or YesToPrompt will quietly keep using its own version. I should search for such members. A null owner still reaches MessageBox.Show unchanged, because extension calls on a null reference are allowed. I am leaving SetNumericUpDownValue as a plain static method. A test should check that both call styles compile and resolve to the same helper. It should also check that a null caption falls back to the product name, and that SetNumericUpDownIntValue still sets Value through the decimal overload.